Traffic clone planes misbehave. Their heading never comes out as intended: planes flying one way should face 180° and the others 0°, but they end up at odd angles. Their speed depends on frame rate, so they drift differently on fast and slow machines. Repainting one clone also changes the shared traffic material for every plane of that type. All three need fixing.

In KlonUcak the heading is set by copying transform.rotation into a Quaternion, writing 180 or 0 into its y component and writing it back. A quaternion's y is not an angle in degrees, so the result is some unrelated rotation. I'll do the same edit on transform.eulerAngles, which keeps x and z and sets only the yaw. The tower trigger-exit code that levels UcakModel has the same mistake and gets the same fix. The movement code is also wrong. For UcusYonu 0 it subtracts a flat 1 per call, and the other direction multiplies by Time.fixedDeltaTime, which is probably wrong in per-frame code. Both should scale by Time.deltaTime: 50 units/s going one way, and 250 or 550 going the other depending on whether UcakTipim is the helicopter.

DeriDegistir assigns textures to UcakMateryali, which is the shared asset, so every clone and the asset itself get repainted. At the top I'll make a new Material from it and assign it to both renderer.material and UcakMateryali, so later texture changes stay per clone. Tests should check that the shared "Trafik" material keeps a null mainTexture. They should also run one second at a non-default frame time and check a z change of -50 or +550 with a yaw of 180 or 0.